The persona fit logic is there, but it has no way to run. There is no window where a user can type signals and see the result. I want a small desktop window with an editable table of signals, using the columns Area, Signal, Observed, Expected and Status. Under the table it should show the signal count, the fit score and the fit label, and these should stay current while the table is edited.

At the moment the namespace defines the data types. A SignalRecord is built from five strings, and FitSummary takes fit, mismatch and other counts and works out Score and Label. For example, Label is "Strong Fit" when the score is at least 80 and there are no mismatches. Nothing hosts these types, so the scoring can't be tried by hand. I'll add a Program class with an [STAThread] Main that runs a WinForms Form. The Form holds a DataGridView that fills the window, with one column per SignalRecord field, and a Label docked at the bottom. I'm keeping it all in Main because the UI is small, and a separate Form subclass would be more structure than it needs.

One shared update handler walks grid.Rows and skips the new-row placeholder. For each real row it builds a SignalRecord from the cell values, using Convert.ToString so that empty cells don't throw. It counts the "Fit" and "Mismatch" statuses and treats every other row as neither. It then passes count − fit − mismatch as the third argument to FitSummary. This counts on SignalRecord exposing a Status property and on FitSummary's constructor taking those three counts, and both still need checking. I'll wire the handler to CellValueChanged, RowsRemoved, UserAddedRow and form Load. CellValueChanged only fires once an edit is committed, which is acceptable here. A test should pin down that the placeholder row is never counted, that an empty grid produces a summary without error, and that a status that is neither Fit nor Mismatch lands in the third bucket.